The import command's local variable for how long a competitor stays visible is misspelled "hideCompeitorAfter". This makes the code harder to read and search. Rename it to the correct spelling without changing behaviour or the settings it produces.

The import command keeps a local, hideCompeitorAfter, which defaults to 120. When endRunAfter is used, the local is overwritten with that value. At the end it is copied into the settings object's HideCompeitorAfter property. The only problem is the misspelled name. Searching for "competitor" misses this variable, and the typo tends to spread to new code.

I rename the local to hideCompetitorAfter at its declaration, its assignment and its use. I leave the HideCompeitorAfter property on the settings object alone here. Renaming it would touch the type that defines it and possibly anything that serializes or reads it by name, and that needs a separate look. Behaviour does not change: the 120 default and the endRunAfter override stay the same. Existing tests that check DelayBetweenSessions and HideCompeitorAfter after an import should pass unchanged. One worth keeping asserts that both equal endRunAfter when a positive value is given.